Exporting scans to CSV does not reliably write every data point. The number of rows and the per-scan cutoff don't follow the actual stored readings, so points can be dropped or left blank. Every point of every scan should be exported.

The export builds a header from each scan's GetDetailString and tracks Maxlen as the largest scans[i].Length. It then writes Maxlen / 2 rows. Row j writes Data[0, j] and Data[1, j] when j < scans[i].Length / 2, and otherwise writes empty cells. The row and cell indexing assumes the halved value equals the number of columns in the two-row Data array. The Length property on the scan object probably does not mean that; it likely counts points or measures something else. If so, the halving cuts the output short, or the padding ends up wrong.

I would rather base both the row count and the per-scan bound on Data.Length, not reinterpret Length or add a new property. For a 2×n array, Data.Length is 2n, so halving it gives exactly n, and that matches the Data[0, j] and Data[1, j] indexing. Because 2n is always even, the halving never drops a point. Scans shorter than the longest one still get blank cells. A test should export scans with different point counts and check that every point appears once, with blank cells only past each scan's end.